The helper class needs a way to return a file's entire contents as raw bytes, so callers do not have to touch the file system directly. It also has to build again after the platform enum moves to the shared enums class.

The path-building method gets the Program Files folder through NativeWin32Calls.GetShFolderPath. On 64-bit it switches to CSIDL_PROGRAM_FILESX86, because the executable is looked for under the 32-bit folder. It decides this by comparing GetPlatform() to NativeConstants.PlatformOs.x64. The platform value probably now lives in cEnumsAll.Platform. Another file already points its static using at GalriTo.cEnumsAll instead of GalriTo.Base.cEnumsAll, so this comparison has to name cEnumsAll.Platform.x64 to compile and to match what GetPlatform returns. I still need to check GetPlatform's return type and every other place that uses PlatformOs.

For the new reader, I am making a thin public wrapper around File.ReadAllBytes. It lets exceptions pass up, unlike the existence check above it, which turns any exception into false. A missing file or a locked file will therefore throw. A test should read a known file and compare the bytes. It should also check that an empty file gives back an empty array, not null.